In the interventions list, the Responsible (user) filter acts differently from the comparable MachineSection filter. Selecting a responsible user should narrow the list the same way picking a machine section does, so both ID-based dropdown filters are consistent and the list filters as users expect.

The filterable fields for Intervention are built as FilterableField entries. The MachineSection ID filter passes two extra arguments, false and true, after its label. The Responsible filter compares filterModel.Entity.UserId against intervention.UserId, but it passes only the predicate and the label. So it probably uses the constructor defaults. The text-based fields, such as MachineSection.Name and StateIdComboBoxItem.Name, also use those defaults because they match on MixedFilterString. That leaves the UserId predicate treated like a free-text field instead of an entity-ID filter driven by the filter model.

The fix is to give the Responsible field the same false, true arguments as the MachineSection ID filter. Both predicates have the same null-guarded shape, so they should be flagged the same way. I still need to look at FilterableField to confirm what each boolean means, since their names don't appear here. A test should check that a null UserId lets every intervention through, and that a set UserId keeps only interventions whose UserId matches it.